A ContractsDefinitionsMessage2 built with its header-size constructor only has room for the message header and the 8-byte fixed block. Because the whole buffer goes on the wire, the message should also carry room for its repeating group header, so an empty-group message can be encoded and sent.

Today the header-size constructor wraps a DirectBuffer of headerSize + Block_Length bytes and calls WrapForEncode at offset headerSize. The existing comment admits that Limit can reach at most headerSize + 8 before CheckLimit is hit. That means encoding the ItemsGroup header, even with zero entries, overruns the buffer. Since the full buffer is what gets sent, it also has no bytes where a receiver expects the group header.

The fix is to add ItemsGroup.SbeHeaderSize to the allocation and rewrite the comment to match. I am not sizing the buffer for entries. The number of entries is unknown at construction, so a caller who wants items needs a buffer sized by their count. The comment should say so, so nobody assumes this constructor handles that case. Other constructors probably need no change, but that is worth a quick check. A test should construct with a given headerSize, encode an empty ItemsGroup, and assert both that CheckLimit does not fail and that the buffer capacity equals headerSize + Block_Length + ItemsGroup.SbeHeaderSize.